When a designer operator sets up its selection filter for the Plane helper type, plane highlighting in the view gets switched off. This makes planes impossible to highlight in the one mode meant for picking them. Plane highlighting should be on for Plane, stay unchanged for Axis, and be off for every other type.

At present, after `SetupHLSSFilterS` configures the filter for `helperType`, the code calls `Base3DConstructWithHelpers.SetPlaneHL_SS(view, false)` for every type except Axis. Plane is treated like any other type, so plane highlighting is forced off even when planes are exactly what the user should be picking. Axis is deliberately left alone, and that should stay as it is.

The smallest correct fix is to keep the existing Axis guard and pass the boolean `helperType == HelperTypes.Plane` instead of a literal false. I prefer this over adding a separate branch for Plane, because the single call reads clearly and cannot drift out of sync. I also want to update the comment so it describes the three cases. A test should check three outcomes after setup: plane highlighting is on for Plane, off for a type such as a point, and unchanged from its prior state for Axis.

One more thing needs a look. `SetupHLSSFilterS` might itself touch plane highlighting, so that its setting and this call do not fight each other.